The set-parameter-time view model gives the view no way to choose which parameter to set. The view needs a browsable tree of parameter categories listing only parameters in time units the operation can convert. Empty categories and the internal category should not appear.

The view model already holds a SelectedParameter with change notification, but nothing supplies the candidates for it. I am adding a read-only property that walks every Category value, skips Category.Internal, and builds a CategoryViewModel for each one. It filters by a fixed set of units: microseconds, milliseconds, seconds and hours. A category goes into the list only if it ends up with children, so the tree shows no empty nodes. The unit set should match what SetParameterTime actually converts. I still need to check that list against the conversion code, since minutes, for example, are left out.

The property builds a new list on every read instead of caching one. That keeps it current with _parameterManagerAdapter, but it rebuilds the tree on every binding read, and any per-node state in the view models is lost between reads. The view should probably bind to it once. The meaning of the two null arguments to the CategoryViewModel constructor is unclear, and I need to confirm them there. A test should check three things: Internal never appears, empty categories are dropped, and no child has a unit outside the four allowed.